The deliver export runs PDF output through Revit's own printer. Users who print through PDF24 need the same flow to work with that engine. Each sheet should be sent to PDF24, and the resulting PDF should end up in the delivery's PDF folder like any other PDF. This needs a test that guards it.

The exporter tests in this class build a small model with one sheet, run DeliverExporter.Run against a DeliverRequest, and check the files returned in DeliverRunResult. I want to add a PDF24 path. The request would carry a PdfEngine value of "PDF24" and a temp folder that PDF24 writes into. The exporter then submits each sheet as a print job, waits for the file to appear in that temp folder, and moves it into the output's PDF subfolder. The printer setup and the move logic probably live in other files that still need a look. So does whatever the test harness does in place of a real print driver.

The test should show several things. With DWG export off, one sheet gives exactly one file and no errors. That file sits in a folder named "PDF" under the output, not in the temp folder. Its content can be traced to the sheet's id, which proves the right print reached the right name. Each run gets its own temp folders so no stale file is picked up by mistake.